The ToString output of the inadimplência rule entity (Id_rin, DescRegraInad_rin, NumInt_rin and the rest) runs every key/value pair together with no comma between them. The text looks like JSON but isn't, which makes it hard to read in logs and impossible to parse even when no value holds a quote. Several other entity models have the same flaw. The output should separate pairs with commas so that it is well-formed JSON whenever the values contain no characters needing escaping. The doc comment should describe the remaining limitation accurately.

Right now ToString opens a brace and appends "Id_rin" first. Then each of DescRegraInad_rin, NumInt_rin, UsrCad_rin, DtCad_rin, UsrAlt_rin, DtAlt_rin, Ativo_rin and TipoRegra_rin is written straight after the previous pair, and a closing brace ends the text. Because there is no separator, the result is something like `{"Id_rin":5"DescRegraInad_rin":"x"...}`. The summary comment even admits it: "no commas between pairs". The fix is local. Every pair after the first gets a leading comma in its format string. I prefer this to joining a list of fragments or switching to a serializer: it keeps the existing builder chain intact and matches how the other models are being fixed. The first pair, Id_rin, has no comma, so there is no leading or trailing separator to trim.

Escaping stays out of scope. Values are still interpolated raw, so a description containing a quote or backslash still breaks parsing. The doc comment should say only that, dropping the part about missing commas. Quoting stays as it is. Id_rin, Ativo_rin and TipoRegra_rin remain unquoted. Everything else is quoted, including NumInt_rin. The dates still go through default formatting and the current culture. Probably a null description comes out as empty quotes.

The same comma problem exists in the envelope, construction-curve history, NF-e and related models, and those need the same treatment. A test should build an entity with plain values and check two things. It should confirm that the ToString result parses as JSON with exactly nine keys. It should also assert the exact string for known values, so that the comma placement and the quoting are pinned down.